With the uSD reader, if the card is pulled out after it has been found, the next card check fails instead of reporting the reader as empty. The wrapper should treat a vanished drive like one without the card's files, so the reader reads as empty and connecting fails with "no smartcard".

Once myDrive has been set, the card check calls containsFiles(myDrive) directly. When the medium behind that drive is gone, that call probably throws instead of returning false. So the exception escapes, and nothing reports a plain "no card". I'll wrap just that call in a try/catch and fall through to locateCard() on either a false result or an exception. That matches what the code already does when the files are missing. I am not adding a separate drive-ready check up front, because the drive can vanish between that check and the file lookup. While I'm in this file, I'll put the FileStreams under using, since an exception could otherwise leave a handle open on the card files.

The test should pin down the removal sequence. I'll point the private myDrive field, set via reflection, at a temporary folder holding _tcos01.dat and _tcos00.dat. With the files present, ReaderValidCard should be true. Then I delete the folder. After that, ReaderEmpty should be true and Connect should return SCARD_E_NO_SMARTCARD rather than throw.